When a backup has no snapshots, the restore view still ends up with a selected snapshot: a meaningless minimum date instead of no selection. Also, resetting the restore view should not empty a file list that other parts may still hold.

After the snapshot list is rebuilt on the UI thread, SelectedSnapshot is set from SnapshotList.LastOrDefault(). SelectedSnapshot is a DateTime?, so the list probably holds plain DateTime values. On an empty list, LastOrDefault gives default(DateTime), DateTime.MinValue, not null. The property then gets a real-looking value, and anything that reacts to a selection would treat it as a snapshot. I'll check the count and assign Last() only when the list has items, otherwise (DateTime?)null. I prefer this to projecting the list to DateTime? just to call LastOrDefault, because the intent reads plainly. A test should pin that an empty result leaves SelectedSnapshot null and a non-empty one selects the last entry.

In the reset path, _fileList.Clear() empties the existing instance in place. If that list was handed on, for example to the restore files view model or a binding, clearing it changes data another holder may still read. That is probably the reason to replace it. Assigning a fresh empty collection leaves old holders untouched. For this I still need to confirm that _fileList is not readonly, and that nothing relies on keeping the same instance after reset.